Keep-alive messages to a subscribed client should only be sent when that client has heard nothing for a while. Right now they probably go out on every alive tick even during ongoing traffic. That adds needless messages and makes a client's information stream noisier than it needs to be.

As far as I can tell, the publisher's alive path queues a CheckAlive information (type 0xFFFF) whenever it is asked to, without checking when it last sent anything. The existing service test works around this: it sleeps 1300 ms before DoOrder(CheckAlive) and then waits for the CheckAlive information. I want the publisher to track its last send and skip the alive message while traffic is recent. Once that is in place, that sleep-and-wait pair in the service test no longer fits and has to go.

The test should pin both sides of the rule. It creates a PublisherWCF, completes init and consumes the "Start " message. It then removes the publisher from Server.s_oPublisherList so the server's own alive ticks don't interfere. After sleeping past the silence window and draining anything queued, the first AddInformationAlive must deliver a 0xFFFF information. An immediate second call must deliver nothing within 500 ms. It closes the queue at the end.